The boss raid piece collection screen shows the wrong number of pieces needed for each slot. It reads the season's reward type columns rather than the piece count columns. Each piece's required count should match that season's WR_BOSS_SEASON_REWARD row, so progress and completion are judged correctly.

Right now ScBRaidPieceCollection fills PIECE_MAX[i] by reading DATA_DB.WR_BOSS_SEASON_REWARD.wr_reward_type_0 + i for App.my.raid_season_id. Those columns hold reward types, not how many of each piece the player needs, so the maximums are wrong. When the pieces count as complete probably shifts too, and the season reward dialog, which appears once every piece is collected, depends on that. The counts are in the argument columns that start at p1_arg. I'll keep the offset-from-a-base-column pattern and only change the base to p1_arg, so the loop stays the same. The comment above the loop also still names wr_reward_type_0, so it needs updating.

The main edge case is that this only works if p1_arg and the columns after it are consecutive in the column enum and in piece order, one per slot. I still need to check that. A test should take a known season row and assert that each PIECE_MAX entry equals the matching pN_arg cell.